The device-information getter and the polling-setting command construction carry small bits of noise: a temporary variable that is returned straight away and explicit byte casts on literal flag parameters. Tidy these so the code reads more simply, with identical device behaviour and command bytes.

When the device-information response succeeds, the method stores DeviceInformation.ValueOf(response.OtherInfo) in a local named e and returns it on the next line. The local adds nothing, and its one-letter name reads like an exception variable, so I will return the call directly. In the polling-setting code, the USBCommandBuilder gets the region code cast to Byte, then a literal flag written as (Byte)0x00 on the first command and (Byte)0x01 on the follow-up command. I want to drop the casts on those two literals and keep the one on region.RegionCode, which is probably needed for an enum or wider type.

The risk is overload resolution. If AddParameter only accepts Byte, the constant converts implicitly and the bytes are unchanged. If there is also an int or other wider overload, the bare literal would bind there and could change the command's length. I still need to check the AddParameter signatures before dropping the casts. A test should compare the built command arrays for both flag values with the bytes produced today.